The collision checks in Pather are hard to read. The ray results in both the horizontal and vertical blocking checks sit in a local called `array`, and the bool that marks a hit collider as a child of the pather's first child is just `flag`. Anyone reading these loops has to work out what each name means before they can see why a hit is ignored. I want these locals to say what they hold, as part of a wider cleanup of vague or misleading local names. Behaviour must stay exactly the same.

Both blocking checks in Pather work the same way. For `i` from -1 to 1 they cast three parallel rays across the box. In the horizontal check the rays are spread in y by `i * yDis * 0.95f`. In the vertical check they are spread in x by `i * xDis * 0.95f`. Each ray pass calls `Physics2D.RaycastAll` against `mask` at the plain distance. It then calls it again against `playerMask` at that distance plus 0.02, so a player just past the leading edge also blocks. For every hit, the code skips the collider if it is `transform.GetChild(0)`. Next it walks the children of that child, and if the hit collider is one of them it sets a bool and breaks. If the bool is still false, the method returns true.

The trouble is only with names. `array` says nothing about what it holds, and `flag` hides the one decision that matters: whether the object travels with the platform and so should not count as an obstacle. I'll rename the hit array to `hits` and the bool to `ridesWithPlatform`. I'm inferring from the hierarchy check that the children of child 0 are things carried along with the pather, so that name is my best reading and not something the code states. `hits` matches the name the same sweep gives the raycast results in PlayerControl, so the codebase converges on one word for these arrays.

The four loops are nearly identical, which invites pulling them into a helper that takes a hit array and returns whether any hit really blocks. I'm not doing that here. A rename is trivially reviewable and cannot change behaviour, while a helper changes structure, and I'd rather keep that separate. For the same reason I'm leaving the horizontal loops' redundant shape alone. They first test that the collider is not child 0, then test whether it is child 0 and `continue`, which can never fire inside that branch. Dropping it is harmless, but it belongs with the later structural cleanup, not with a rename.

Scoping needs a quick check. `hits` is declared once per iteration of the outer `i` loop and reassigned for the player pass, just as `array` was. `ridesWithPlatform` is declared inside each per-hit block, so the second declaration in the player loop is in its own scope and compiles just as `flag` did. I still need to confirm that Pather has no field or property already named `hits` or `ridesWithPlatform`. A local would shadow it silently, and a later edit could then pick the wrong one.

Nothing outside these two methods references these locals, so no callers change. The related renames in PlayerControl, TimedLife, EB_Pistil and EnemyControl are independent of this one. The EnemyControl case is worth noting: the `…Block` bools there actually meant "free", which is exactly the kind of misleading name this pass removes. I'll make sure every use inside each loop switches to the new names, including the `hits[j].collider.gameObject` comparisons in the child walk, so no stale reference is left that fails to compile.

Since behaviour must not move, a test should pin down current results, not new ones. A pather with a wall inside the ray distance should report blocked. A collider that is a child of the pather's first child should not block, and neither should child 0 itself. A player slightly beyond the box edge but within the extra 0.02 should block, while a player farther out should not. All of this should hold in both the horizontal and vertical checks, and for both signs of direction.